The test resource manager throws NotSupportedException whenever a view or plug-in asks it for a string. Code that looks up localized texts through the host, such as command names, descriptions and column headers, therefore cannot run in tests. The test host should return the text from the requesting type's resources. When there is no such resource or entry, it should return the requested name, so tests can still run.

Today TestResourceManager answers GetIcon by reading the manifest resource stream from the requesting type's assembly. Both GetString overloads throw NotSupportedException. The test host now has to serve components that probably ask IResourceManager for strings by name, and any such call currently ends the test with an exception. The natural lookup is a System.Resources.ResourceManager built from type.FullName and type.Assembly, which follows the usual convention that a type's resx is embedded under its full name. I route the two-argument overload to the culture overload with a null culture, so the current UI culture applies. GetObject keeps throwing because nothing needs it yet.

There are two edge cases. If the type has no embedded resources at all, the lookup throws MissingManifestResourceException. If the resource exists but lacks the key, GetString returns null. In both cases I return stName. A missing text then shows up as its own key instead of failing the test, which makes sense for a host whose job is to let views open. A test should pin down three things: a real entry resolves to its text, an unknown key returns the key, and a type without resources also returns the key.